The import controller no longer matches the import layer it calls. The static import class has been reorganised into several partial files, with a separate file parser and shared lookup code. Its entry points for wires, lines, line equipment, span points, span database files and allowable distances now have different names and parameter orders. One of them is no longer asynchronous. Two namespaces the controller imports are also gone. The controller has to build again, and every import endpoint must keep starting the same background import with the same data, flags and progress reporting as before.

Each import action in the controller works the same way. It writes a task record with the user's name, saves it, starts a background import on the static `Data.Import.Import` class, and hooks `Progress_ProgressChanged`. The wire action picks the text-file path when `lines` is not null. If `wireData` has rows, it starts the Excel path instead, and that task replaces any earlier one. Today these calls go to `ImportWireFormTxt`, `ImportWireFromExcel`, `ImportLineFromExcel`, `ImportLineEquipmentFromExcel`, `ImportSpanPointExcel`, `ImportSpanDb` and `ImportDistanceFromExcel`. After the reorganisation those names no longer exist, so the call sites and the usings are broken, not the controller's overall flow.

The fix is to point each call at the method that now does the job and leave the rest of each action alone. The wire paths become two overloads of `AddWires`, one taking the string lines and one taking the records. Line import becomes `LinesImport`, line equipment becomes `EquipmentsAsync`, span points become `StartImportAsync`, and the span database file becomes `ParseLines`. I could add thin wrappers under the old names in the import class so the controller stays as it is. But that keeps two names for every operation in a class that was just split up to be clearer, so I would rather update the callers directly.

The parameter order is the real risk here. `LinesImport` takes data, progress, taskProgress, isDcLine, taskId, the DC ids and isImportVoltage. The old order was data, isDcLine, isImportVoltage, DC ids, taskId, taskProgress, progress. `EquipmentsAsync` puts the equipment type id first, then takes progress before taskProgress, and lists isImportTerminal before isImportVoltage. `StartImportAsync` moves `typeImport` to the end. Several of these arguments are bools or Guid-like ids sitting next to each other, so swapping two of them would still compile and would silently change behaviour. I need to check each argument against the declaration rather than copy positions across.

The allowable-distance import, `ImportAllowDistance`, probably runs synchronously now. The controller still needs a `Task` so it can attach progress and report back, so I wrap the call in `Task.Run` and pass `isImportVoltage` last, where the new signature expects it. The other new entry points appear to return tasks themselves and need no wrapper. I still need to confirm `ParseLines` and `StartImportAsync` return `Task<string>`, which is what the existing `var task` handling assumes.

The usings need updating too. `SYVIRO.Data.Import.Column` has no remaining reference, so it goes. `GlobalLibrary.ExceptionsHelper` is replaced by `GlobalLibrary`, which the new import files also use. Helpers like `IsNotNull` probably resolve from there now, and the build will show whether anything else is missing. The file-parser namespace stays as it is, since the controller still reads uploads through it.

Tests should check that each endpoint reaches the intended import with its flags in the right places. Line import should honour `isDcLine` and `isImportVoltage` separately. Equipment import should not swap `isImportTerminal` and `isImportVoltage`. Span-point import should receive the chosen `typeImport`, and distance import should complete through the wrapped task and still report progress. For wires, one test should upload a text file and another an Excel file, and each should check that the matching overload runs.